The catchment assignment code in the HystemExtran7 project is full of needless explicit casts. These include `((IFogDataLayerSet)CatchmentElement)` wrapped around every use of `ESRIFeatureLayer`, `ESRIFeatureClass` and `DisplayName`, and `((IDbSetField)...IdField)` around every `ESRIIndex` read. Neighbouring assigners and the connection-line code have the same clutter, with `(object)`, `(IRowBuffer)`, `(IEnumerable<...>)` and `(target as IFogDataLayerSet)` casts. These casts hide what the code does and make it look as if the declared types lack members they actually have. The code should be cleaned up to use the members directly, with behaviour unchanged.

At present `AssignCatchments` and the source-scanning loop reach the feature layer, feature class and display name through `((IFogDataLayerSet)CatchmentElement)`, and read the ID column index through `((IDbSetField)CatchmentDataset.IdField).ESRIIndex`. The other assigners and the connection-line reader do the same: `(target as IFogDataLayerSet)` before `IdFieldInList`, `FeatureCount`, `Search`, `GetRowValue` and `InternalName`, plus casts to `object`, `IRowBuffer` and `IEnumerable<T>` around arguments. One sibling assigner already calls `this.CatchmentElement.ESRIFeatureClass` and `this.CatchmentDataset.IdField.ESRIIndex` with no cast. That strongly suggests the declared types already expose these members, so the casts are redundant noise and not real conversions.

The fix is to drop the casts and call the members directly. I prefer this to adding typed helper properties or locals that hold the cast value, because those would only move the noise elsewhere. In the connection-line code, `target as IFogDataLayerSet` is also a poor choice. If the target ever failed the cast it would give null and a confusing NullReferenceException, not a clear error. Removing it relies on the compile-time type instead. I still need to confirm that `IFogElement` (and whatever type `source` has) and the catchment element and ID-field types really carry these members, either declared directly or inherited. If one only has them through explicit interface implementation, the cast is required and must stay.

One subtle point: removing a cast can change which overload or member binds. Examples are `string.Format` with `object` versus `params`, `GetRowValue` with `IRowBuffer`, `AddRange` with a covariant `IEnumerable`, and `ReleaseComObject(object)`. In these cases the resolution should be the same, but I'll check that the project builds cleanly without new ambiguity warnings. I'll also check that no member hiding makes the cast-free call reach a different implementation.

Since behaviour must not change, tests should confirm the existing results. Both paths need covering: the selected-data path through the layer with `CursorOptions.Selected`, and the full feature-class scan. Empty IDs must still set `WereSourcesWithEmptyNamesFoundAndIgnored`. The early return when `Options.SelectedData` is set and the layer is null must still happen. The progress message must still show the element's display name.